The message export loop misbehaves when things go wrong. If a message cannot be opened, the error is attributed to whichever message was processed before it, or the loop crashes on a null mail. Encrypted messages skipped for certain callers are silently counted as done. A failed print leaves its temporary copy behind. PDFsingle runs build the combined file name wrongly after the first message, and a helper file lands in the wrong place. I want failures reported against the right message, runs marked as failed when they fail, and no stray temporary items.

Today the export loop keeps the current message in the field g_mail and reuses it everywhere. The open step assigns it from GetMessageFromID, but nothing clears it first. So when opening the next message fails, g_mail still holds the previous one. The MapiException handler logs by entryId, but the generic catch then calls ExceptionHandler and AddError with this.g_mail. That adds a retry row for the wrong message. The progress call also reads the previous message's Subject. If g_mail is null because the first open failed, every ((RDOMail)this.g_mail).EntryID in the finally block and the cancel handlers throws a NullReferenceException.

I'll clear g_mail before the open, so a failed open leaves it null. Every reader then has to cope with null. The cancel handlers can use a null-conditional EntryID. The finally block in the loop can remove entryId directly, since it is the ID we are working on. The progress text can fall back to StringAt27 for the subject. The generic catch should only attach retry handlers and add an error row when g_mail is non-null. A message that never opened has nothing to retry, and its failure is already logged by entry ID in the MapiException branch.

One consequence matters. Unopenable messages no longer add to ProgressDialog.ErrorsCount, so HandleFoldersFinalize would treat the run as clean. I'll pass someException || ErrorsCount > 0 so a run with open failures is still marked failed. I considered keeping the stale-g_mail behaviour and only guarding nulls. That still mislabels errors, so resetting is the right fix.

The encrypted-message branch, taken when the sender's type name matches StringAt267, logs to the error log and then returns. That return makes the message look exported. I'll throw a MapiException wrapping the same exception, so it takes the normal failure path. It still depends on g_outputDirectory being set. The print path copies the mail with MailHelper.CopyMailWithBody and deletes the copy only after PrintOut. I'll put the Delete in a finally so the copy is removed even when PrintOut throws.

Two naming bugs come next. The first is the accumulator helper path. Path.GetTempFileName returns a full path and creates an empty file. Combining it with g_formatTempBodyPath therefore ignores that folder, and an empty temp file is left behind. Path.GetRandomFileName gives just a name, so the helper ends up in g_formatTempBodyPath. The second is in the export-name loop. profileFolder serves both as the "no name yet" sentinel and as the sanitized, formatted output. For PDFsingle, from the second message on, the already formatted value is run through RemoveFileNameIlegalChars and StringAt26 again. That probably stacks the extension. I'll keep the raw name in its own variable, exportName, and use it as the sentinel. profileFolder is then rebuilt from it on every iteration.

Tests should cover four things. First, fail the open of the second message and check three results: no error row or retry entry is added for the first message, nothing throws, and finalize receives true. Second, a PDFsingle run over several messages maps every message to one file name, with the extension appended once. Third, the StringAt267 encrypted path counts as a failure. Fourth, a throwing PrintOut still deletes the temporary copy. It is also worth checking that a null GetMessageFromID result still raises CancelExportMessageException and that the handlers for it no longer throw.